Remembering a OneDrive login does not work reliably. Microsoft's sign-in library only serializes or loads its token cache while it is notifying about a cache access. Exporting the login right after sign-in, or loading a saved login into a fresh session, can therefore fail or produce nothing. The user then has to sign in again each time. After an interactive sign-in, the remembered login should hold the real signed-in state. A restored login should be usable on the first token request, and later token refreshes should not be undone.

Today `ExportRememberedLogin` calls `SerializeMsalV3` directly on `application.UserTokenCache`. The restore path in the same file calls `DeserializeMsalV3(payload, true)` on a freshly built application. Both calls happen outside a cache notification. MSAL serializes only inside one, so the export can come back empty or fail, and the restore can fail to take effect. The `OneDriveSession` is then created with a null account and expects to find it in the cache on the first token request. That request finds nothing.

For sign-in, I register a `SetAfterAccess` callback before `AcquireTokenInteractive` runs. The callback serializes the cache each time MSAL touches it, and the last snapshot goes into a field of the new session. `ExportRememberedLogin` returns that field instead of serializing on demand. Sessions that never signed in interactively keep that field at its empty default.

For restore, I register a `SetBeforeAccess` callback. It loads the payload only on the first access, with clear set to true. If it loaded on every access, it would overwrite tokens that MSAL refreshed in the meantime. I take the payload through `Interlocked.Exchange` so that two overlapping first accesses cannot both load it, and so the byte array is released afterwards.

The method that writes a refreshed login back to the encrypted file probably serializes outside a notification as well, so it still needs a look. Tests should check three things. After sign-in, the export is non-empty. A restored session finds its account on the first silent token request. A second cache access does not reload the original payload.